When an AlertConfiguration is created without passing a server list, its ServerConfig is null. Adding a server then throws instead of working. An alert built this way should start with an empty server list that callers can add servers to directly.

At present the AlertConfiguration constructor stores the serverConfig argument exactly as given. When a caller leaves it out, ServerConfig stays null. Code that builds an alert with only the id, group, metric and severity and then calls ServerConfig.Add hits a null reference. The fix belongs in the constructor: when serverConfig is null, assign a new empty List<ServerConfiguration>. When a list is supplied, keep storing that same instance, so callers who pass their own list keep sharing it. I prefer this to null checks at each call site, because every consumer would need them and ServerConfig would still be a trap. Code elsewhere that tests ServerConfig for null to mean "no servers" probably needs a look, since that check no longer fires.

For the test, I build an alert with a named severity argument and no server list, add one ServerConfiguration for "sqlprod01", and assert that the collection holds exactly that one entry with that ServerName. That pins both points: the list exists and it accepts adds.